The USB-Link 2 hardware code uses inconsistent and misleading local names. A method-local variable carries a member-style `m_` prefix. Locals are named `Tempoperatingmode`, `TempFrequency` and `tempTYPE`. `Int16` and `short` are mixed, a string is cast to `string`, and an enum is fully qualified inside its own namespace. Related code has the same problems: misspelled "mico" locals, `rx`/`tx` fields, a lowercase `clientid` property, and an event handler whose name does not match its event. I want these cleaned up to normal C# conventions so the code is easier to read and review. Wire format and behaviour must not change at all.

In the client class, the constructor picks the TCP address for the wireless connection. It starts from `usblink2Info.IPAddress` and switches to `IPAddressMicroAP` when the operating mode is MicroAP. It stores the result in a local called `m_ipaddress`, which looks like a field. It then passes `(string)m_ipaddress` to `WvlCommTcp`, a cast that does nothing. The mode check also spells out `USBLink2.Hardware.OperatingMode`, although the code already sits in `Dorvodor.USBLink2.Hardware`. Further down, `SetOperatingModeAndFrequency` and `SetUsblink2DeviceType` convert enums to 16-bit values. They hold those values in `Tempoperatingmode`, `TempFrequency` and `tempTYPE`, and `SetUsblink2DeviceType` writes `Int16` where `SetOperatingModeAndFrequency` writes `short`. None of this is wrong at runtime. It just makes the code look as if distinct things are happening where they are not.

The fix is purely renaming and normalising. The address local becomes `ipAddress` and loses the cast. The enum reference drops the redundant qualification. The enum values become `operatingModeValue`, `frequencyValue` and `deviceTypeValue`, and every 16-bit type is written as `short`, including the cast on `data.Length`. `GetWirelessMode` allocates its buffer as `new byte[245]`. I'll write that size as `0xF5`, which is the same 245 bytes, so the allocation does not change.

I'm deliberately leaving the byte-order calls alone. `IPAddress.NetworkToHostOrder` is used where `HostToNetworkOrder` would read more naturally. The existing comment already explains that both swap bytes identically, so the values go out big-endian either way. Changing the call would be a behavioural-looking edit in a change that promises none. The same applies to the buffer layout built with `Buffer.BlockCopy`.

There are a few edge cases to check. The new local `ipAddress` differs only in case from `System.Net.IPAddress`, which this file uses. C# is case-sensitive, so the type still resolves. Dropping the qualifier on `OperatingMode` should resolve to the same enum. I still need to check that no member named `OperatingMode` in the client class shadows it in a way that changes the binding. The same kind of rename has to happen in the related files:
- the UDP beacon handler becomes `wvlListenerUdp_WvlBeaconReceived`, and its subscription must be updated with it;
- the XML config parsing locals and the misspelled `micoAP…` locals are renamed;
- the USB comm's `rx`/`tx` fields and `clientid` property become `receiveTimeout`, `sendTimeout` and `ClientId`, and the doc comment that says Send ignores `tx` must follow;
- `UsbDevice`'s constructor parameters and event field are renamed.

All of these are private or local, so no public surface moves.

Tests should pin down that nothing observable shifts. The MicroAP branch should still hand `WvlCommTcp` the MicroAP address, and other modes the normal address. `SetOperatingModeAndFrequency` should still produce four big-endian bytes, with mode first and frequency second. `SetUsblink2DeviceType` should still send two big-endian bytes with a length of 2. Beacon events should still reach the renamed handler.